In PropView's random prop pick, the prop kinds are stored and compared as bare numbers 1, 2 and 3. This hides which number means which prop and can drift out of step with the PropItemType enum. The pick should name its prop types directly, with the same behaviour.

Today PropView builds a list with one entry per owned prop. It adds 1 for each CrazyFishing, 2 for each EnlargeTouchRound and 3 for each GoldenSea. It draws a random index with GameTools.GetRandomForInt(0, listData.Count), then maps the id back. An id of 1 gives CrazyFishing, 2 gives EnlargeTouchRound, and anything else gives GoldenSea. The numbers only mean something because the adder and the comparer agree, and nothing ties them to PropItemType. I'll write the entries and comparisons as casts of the PropItemType members instead. That keeps the list as ints and leaves the fallback branch unchanged.

One catch is that the enum's underlying values may not be 1, 2 and 3. That doesn't matter for correctness, because the list and the checks use the same casts. I should still check that none of the three members share a value, or the mapping would collapse. The comment "Any id other than 1 or 2" probably needs rewording to name the members. A test should give known counts, for example zero of two kinds, and assert that only the remaining type is ever picked.